Across the connection-design code, reading the name of a bolt, material or section means casting the object to Article first. Anything that isn't also an Article throws InvalidCastException at runtime. Names should be readable directly from these interfaces, so such objects stop failing and callers stop repeating the casts.

In this builder, CreateLeftBoltGroupDesignInfo and CreateRightBoltGroupDesignInfo pass the bolt name into the BoltGroupDesignInfo constructor as ((Article)m_joint.LeftBeamBolts).Name and ((Article)m_joint.RightBeamBolts).Name. Grade and SlipClass come straight off the bolt, but the name is missing from the bolt abstraction, so it has to go through Article. The same cast pattern appears elsewhere for materials, sections and bolts, and some code has comments warning that it throws if the object isn't an Article. The root cause is the interfaces, so I'm putting Name on them (probably declared on a shared base, though that needs confirming) rather than adding more runtime type checks.

The other variant I considered was an "as Article" cast with a null fallback. I rejected it because it would just pass an empty name downstream without any error. Once the interfaces carry Name, every ((Article)x).Name site becomes x.Name. The database indexers that currently use "as Section" / "as Material" should also return typed results. A test should build a bolt group from a bolt implementation that isn't an Article and check that its name reaches BoltGroupDesignInfo, with InternalEdgeDistance still set.